The measurement wrappers in the API3 namespace need to stop passing the lower-level API's enum values straight through. Properties such as NotchTuningMode, MeasurementType, NoiseWeighting and the lowpass and highpass filter types, and the data-set methods that take a SourceDataType or NumberOfGraphPoints, should work with the API3 namespace's own enum types. They should still forward every value faithfully to the underlying instance. Script authors should be able to use API3 enums without referring to the older API namespace, and API3 should be able to keep its own public enum definitions.

Each wrapper in this file holds an Instance from the lower-level API and forwards members one-to-one. The enum-typed members are NotchTuningMode, MeasurementType, SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, ClearData with a data type and index, both ExportData overloads, NoiseWeighting, LowpassFilterType and HighpassFilterType. Today they return or pass the value directly: the getter returns Instance.NotchTuningMode as is, and the setter assigns value without conversion. That only compiles while the enum named in the wrapper's signature and the enum the instance expects are the same type.

That is the thing that has to end. Once FilterTuningType, MeasurementType, SourceDataType, NumberOfGraphPoints, WeightingFilterType, MeasurementLowpassFilterType and MeasurementHighpassFilterType resolve to enums declared in DalleVex.API3, every one of these members becomes a type mismatch. Inside namespace DalleVex.API3, an unqualified FilterTuningType binds to the API3 enum. The API-side type therefore has to be written out in full as DalleVex.API.FilterTuningType and so on, or the cast would convert to the same type and do nothing.

I plan a plain explicit enum cast in both directions. Getters cast the instance's value to the API3 enum, and setters and method arguments cast the API3 value to the DalleVex.API enum. I could instead write a switch-based mapping per enum, or parse by name. That would survive reordered members, but it means a converter for each of seven enums across many wrapper files, plus a decision about what to throw on an unknown value. A cast keeps each member a one-line forward, which matches how the rest of the class is written. The public signatures stay the same, so scripts that already compile against API3 do not need to change.

The cast converts by underlying integer value, not by name, and that is its main risk. It is only correct if each API3 enum mirrors its API counterpart value for value. If a member is added or reordered on one side and not the other, the value is silently mapped to the wrong member. Casting never throws, so a value one side does not define passes through as an undeclared number. These wrappers keep forwarding without checks. NotchTuningMode and NotchFilterFrequency, for example, still go through independently, so nothing here catches a mismatch.

The same conversion is needed in every wrapper that forwards these members, not just this one. The other measurement classes in the namespace, including the batch and jitter level sweep ones that go through API.IMeasurement and API.IMeasurementBase casts, need identical treatment. Further wrappers probably expose the same enums too, and I still need to check the rest of the namespace for any member that passes an enum through without a cast. Members that carry no enum stay as they are: Name, IsValid, the DoubleSetting frequencies, ClearData with no arguments, and CreateExportSettings.

The most useful test is a reflection check over each enum pair that asserts the same member names with the same numeric values. That pins down the assumption the casts depend on. Beyond that, a round trip through a wrapper is worth covering: set NotchTuningMode, NoiseWeighting, LowpassFilterType and HighpassFilterType to each member and read it back, and confirm that SetDataVisible followed by GetDataVisible, and SetDataNotes followed by GetDataNotes, address the same data set for each SourceDataType.